The C# script editor should mark compile problems in the text and explain them in a hover tooltip. Those marks must stay current as the user types, scrolls or switches theme. The tooltip should get out of the way on a key press or click. Wiring all of this to an editor needs one clear entry point, and every hook made there must be undone on disposal so the editor is not left with stale handlers.

I want the controller to take the `CSharpScriptEditor` and an `IScriptDiagnosticsService` and set everything up in one place. That place should mirror what `DisposeAsync` tears down, so I have to check `DisposeAsync` hook by hook. The controller registers itself in the text view's `BackgroundRenderers` on the `Selection` layer. It builds its own `Tooltip` named "ScriptDiagnosticsTooltip". It listens to `TextChanged`, `PropertyChanged`, `ActualThemeVariantChanged` and `ScrollOffsetChanged`, which mark the moments the diagnostics or their drawing may go stale. It also listens to `PointerHover`, `PointerHoverStoppedEvent` and `PointerExited` on the text view for the tooltip. I do not start an analysis in the constructor. The editor may not be in the visual tree yet, so `AttachedToVisualTree` starts the first run and `DetachedFromVisualTree` handles leaving the tree.

Key down and pointer pressed go in as tunnel handlers on the editor. That way the tooltip closes before the text area acts on the key or the press; a bubbling handler could miss events the text area marks as handled. Only a null service is rejected with `ArgumentNullException`. The quick-info controller also hovers on the same text view, so the two tooltips need a look together. A test should check three things. The renderer is added on construction and gone after disposal. A null service throws. A key or press closes an open tooltip.